Today the application core only answers the IDE for engine commands. Its command group's ids map only to the engine's exported command definitions. Commands that the IDE-side parts export are never routed, so the IDE treats their ids as unsupported. Those commands cannot be invoked from menus or key bindings, even though each one knows its id, its text and whether it can run now. IDE commands should reach these exported commands. Their menu state should follow whether they can execute, hidden when they cannot. Engine commands must keep working as before.

Right now PerformCommand and QueryCommandStatus look only at engineCommands, a dictionary from VSUniqueGuidId to ICommandDefinition filled by MapCommands. PerformCommand hands a mapped id to the engine along with the selection context. QueryCommandStatus reports a mapped id as supported and enabled with the definition's text as the label. Everything else counts as unsupported, and so does every id while the application is not running. The parts also export JustCodeCommand objects, each with a VSCommandId, an IsVSCommand flag, Text, CanExecute and Execute. Nothing in the core consults them, so they can never be triggered from the IDE.

I'll put a small command map next to engineCommands. It is built from the startup container's exports, keyed by the same command group, and holds only commands that are IDE commands with a non-negative id. Keeping this table in its own class, and not folding it into engineCommands, makes sense because the two kinds behave differently. An engine command goes to the engine along with the selection. A JustCodeCommand runs itself against the service container and decides its own availability. Mixing both into one dictionary of ICommandDefinition would force an adapter that loses CanExecute.

On status, a mapped IDE-side command reports Supported plus Enabled when CanExecute is true, and Supported plus Invisible otherwise, with its Text as the label. PerformCommand checks the command map first and returns once the map claims the id, even if CanExecute is false at that moment. That stops a shared id from falling through to the engine. Both paths still require IsApplicationStarted, because the command map needs serviceContainer, which only exists after startup. An id present in both tables therefore resolves to the IDE-side command, and I should keep that precedence consistent between query and perform. Inside the map, a later duplicate id overwrites an earlier one. An export that throws CompositionException when created gets logged and skipped, so one broken part can't stop the rest from mapping.

Some commands and services need the automation object and the package through MEF. EditorService, for example, imports DTE in its constructor. So startup has to export applicationObject as DTE and package as Package into the batch before Compose. The map is built only after serviceContainer exists, because commands are evaluated against it. Shutdown has to clear the map alongside engineCommands, before the startup container is disposed, so no command from the old container survives a restart. The header comment should also stop saying that only engine commands are mapped.

I'm deliberately leaving the existing engine path alone. The engine lookup is still there, still gated on IsApplicationStarted, and returns the same status as before, so engine commands should behave exactly as they do now.

Tests should pin down several behaviours:
- A mapped command with CanExecute false comes back as Supported and Invisible, and performing it does nothing and does not reach the engine.
- With CanExecute true it is Enabled, shows its text, and Execute is called once.
- Commands with IsVSCommand false or a negative VSCommandId are ignored.
- Duplicate ids keep the later one.
- A failing export is skipped.
- Before start and after shutdown, every id is unsupported.
- Engine-only ids still reach the engine.